The main window of the DVD creator has several problems. Moving an item down or removing one does not mark the project as changed, so Exit never offers to save. After Clear All, a disc-too-full error stays on and leaves the menus disabled. The clip and edit progress dialogs can race with their worker threads. Unmanaged buffers, GDI bitmaps and native media structures leak on every call. Opening a project creates or locks the file for writing and accepts any type found in it. The update check can run more than once. All of this should behave correctly.

Most of what I am fixing sits in the main form, and the faults are small and unrelated to each other. The two that users notice are in the list-editing handlers. The move-down handler changes the order but never touches `ParamLists.CheckSaveProject`. The remove handler explicitly sets it to `false`. So after either edit, Exit believes nothing changed. Both handlers should set the flag to `true`, the same as any other edit.

Clear All has an inverted test. It clears `customMenu1.IsError` only when `ListFileInfo.AllSize > DiscSize`, which is exactly when the list still doesn't fit. After the list is emptied, the size should compare as `<= DiscSize`, so the error clears and the menus come back. Close by, when a D9 disc is detected, the code writes `_discSize` directly. I'd rather go through the `DiscSize` property. The test sets it from outside, and a setter probably carries side effects the bare field assignment skips.

Clip and edit both start their worker thread and only then create and `ShowDialog` the `FrmProcess`. If the worker finishes or reports progress quickly, it can reach `_frmProcess` before the dialog exists or is shown. I could move the thread start after the dialog is created, but `ShowDialog` blocks, so that doesn't work. Posting `thd.Start` through `BeginInvoke` delays it until the modal loop is pumping messages. By then `_frmProcess` is assigned and visible. I'll check that `clipProcess` and `editProcess` don't rely on starting before the dialog.

The leaks follow the same pattern: native resources are allocated and never released. `pPath` and `pThumb` from the media-info path can be freed right after `GetMediaInfo` returns, because only `ptr` is read afterward. The player setup paths marshal a `MediaItem` into `ptrPlayerConverter` or `intptr` and never release it. They need `Marshal.DestroyStructure` followed by `FreeHGlobal`. In the seek path the free comes after the invoked lambda. I have to confirm that the lambda doesn't use that pointer and that the native call copies what it needs rather than keeping the pointer.

In the paint handler, each `KiCut` bitmap should be wrapped in `using`, and `image` disposed at the end. I still need to confirm that `image` is a fresh object on every paint and not a cached instance that others share. In the update check, a `break` after `CallUpdateExe` keeps it from running once per matching process. When building the side bar, I'll guard `lst[0]` against null before calling `AddSubItem`.

Loading a project currently opens the file with `OpenOrCreate` and `ReadWrite`. A missing path therefore leaves an empty file behind, and a read-only file fails to open. `Open` with `Read` fits a load. The `BinaryFormatter` also accepts whatever types the stream names. I'll give it a binder that resolves only the application's own assembly types, enums, primitives, and the framework generics and drawing types that a `SerializationDataItem` actually holds, and rejects everything else with a `SerializationException`. I'll check that every field type of the saved data appears in that list, including nested generic arguments, so existing projects still load.

The tests should pin the user-visible parts. After clearing the flag, move-down and remove should each leave `CheckSaveProject` true. With `DiscSize` forced below the list size and `IsError` set, Clear All should leave `IsError` false and the select-file menu enabled. Loading an existing project should still succeed.